The method that turns an account row's Typ and PodTyp into a bit-flag value adds hard-coded numbers (2, 4, 8, 16). These have no names and can quietly drift from the account-kind flags the rest of the code checks. The result should come from the named account kinds so the two stay in sync.

This method reads Typ from the data row. Typ 0 adds 1. Typ 1 adds 2 and Typ 2 adds 4. When Typ is above zero it also reads PodTyp, where 0 adds 8 and 1 adds 16. The bare numbers carry no meaning, and nothing ties them to the E_RodzajeKont enum. That enum probably defines bilansowe, wynikowe, zwykłe and rozrachunkowe as flags. If its values ever change, this method goes on producing stale bits. I'll replace each literal with a cast of the matching enum member. I keep the int arithmetic so the method's int return type and its callers stay as they are.

The enum values need checking first. bilansowe must be 2, wynikowe 4, zwykłe 8 and rozrachunkowe 16, or the output changes. The Typ 0 case still adds a literal 1. I'm leaving it for now because I haven't confirmed which enum member, if any, stands for it. A test should feed each Typ/PodTyp combination and check the resulting value. It should also cover Typ 0 with PodTyp ignored, and unknown codes, which add nothing.